The robot controller interface exposes a `Listener` of type `RobotListener`, but there is no working listener type behind it. Callers need a per-controller way to subscribe callbacks by key and receive robot values, called in the order they subscribed.

The interface in this file declares `RobotListener Listener { get; }`, so every controller must hand out a listener. I need a class that lets callers add and remove callbacks per enum key, and lets the controller send values to them. The new `Base.TOOL.BaseEventMachine` already does this keyed dispatch. It keeps one copy of each handler per key, takes a snapshot under a lock, skips handlers removed earlier in the same dispatch, and logs exceptions without stopping the rest. So I will wrap it instead of writing another dictionary.

I will not route this through the static `COMMON.EventMachine`, because that bus is global. Each controller needs its own listener so that two robots' values do not cross. Keys are boxed enums, so two enums with the same number stay separate. Null keys or callbacks are ignored by the machine. The `Base.Log` using looks unneeded in this file, but I still need to check that nothing here depends on it.

Tests should pin down:
- callbacks run in the order they were added;
- adding the same callback twice still calls it once;
- a callback removed by an earlier one during `Send` is skipped;
- a throwing callback does not stop the ones after it;
- two listener instances stay independent.